Printing the price list should list exactly the products the screen shows, whatever is typed in the filters. Today the print path rebuilds the query as plain text, pasting each filter value in as a quoted literal with hand-made escaping. Values containing quotes or backslashes can then change the printed query, so the report may disagree with the grid or fail. The report query should take the filter values as parameters, the same way the screen query does.

The form builds `Consulta()` with "?" placeholders and keeps their values in `parametros`, in order. The grid path probably binds them properly. For printing, `ConValores` walks `parametros`, finds each "?" with `IndexOf`, and splices in the value wrapped in quotes, doubling single quotes and backslashes. That only works if the server reads backslashes and quotes the way that escaping assumes. It also breaks if a value contains "?", because the next `IndexOf` then finds the pasted-in one. The real cause is that `CrystalReport.AbroReporte_LISTADO_PRECIOS` only accepts finished SQL text.

Better escaping would keep the same weakness, so I am giving the report routine a `ParamArray parametros() As Object`. It binds the values onto its `OdbcDataAdapter` through one shared helper before `Fill`. Then I can pass `Consulta()` unchanged with `parametros.ToArray()` and delete `ConValores`. The stock, valorized and `Informes_LIST` forms carry the same copy, so they change too, along with the other report routines. Their other callers still need a look. An empty list must still work. A test should print with filters containing an apostrophe, a backslash and a "?", and check that the report rows match the grid.